When an asset list is built from a value the database rejects before returning any row, such as an over-long name or label, callers get a null-reference error instead of the database's own message. They should see the database's error.

In the reads that build the list, the catch block writes ex.Message onto `data`, and the finally block closes the reader. If ExecuteReader itself throws, neither has been assigned. Setting `data.Error` throws a NullReferenceException inside the catch, and closing the null reader in finally throws again, so the real message is lost. In the paged loop, `data` also carries over from the previous pass, so a failure at the start of a later pass would be written onto an older pass's record.

I will keep the existing rule that read failures are stored on a record. When no record of the current pass exists, I rethrow the original exception instead. I reset `data` to null at the start of each pass and guard both Close calls against a null reader. The header comment needs a line describing this exception. Tests should check that an over-long name and an over-long label each throw with "Data too long" in the message, which is probably the database's own wording.